Several scripts, including ActorPlayerInteraction, carry casts that do nothing, such as an `as` on a value that already has that type or a cast on a bare null. They clutter the code and trigger redundant-cast warnings. They should be cleaned up with no change in behaviour.

In ActorPlayerInteraction, the DragSpringJoint lookup calls the generic GetComponent<DragJoint>() and then applies `as DragJoint`. The generic call already returns a DragJoint, so the `as` is a no-op. Dropping it changes nothing. If the DragSpringJoint object is missing or has no DragJoint, the code fails exactly as it does today. The landing FX spawn passes `(Transform)null` as the parent. That cast only matters if Spawn has another overload whose third parameter is a different reference type. A bare null would then be ambiguous, or would bind to the wrong overload. I need to check the pool group's Spawn overloads before removing it. The other similar sites, like RockDetection's GetComponent<Rock>() and the PlaySound results that are already AudioObject, follow the same pattern, so I clean them up together.

No new logic is involved. What matters is that the project still compiles cleanly and that the Spawn call resolves to the same overload as before. A quick play check should confirm that the landing FX still spawns at hit.point with no parent, and that dragging still uses the shared joint.